The cooking manipulation tests stop short of what players actually do. The frying-pan test checks that an egg becomes a fried egg but not that the pan then counts as food. It never lifts the pan off its ring and puts it back. The oven test only feeds a carrot and never grills anything. The spit test checks the grilled fish's name but not that it is food. I want these scenarios covered so that a regression in cooked-item flags, pan re-seating or oven grilling fails a test and does not slip through.

Right now the pan test drops an egg on the pan's slot. It asserts the egg is destroyed, that "Fried_Egg" is attached and that the sizzle object is active. After a second it drops a carrot and checks that the carrot is destroyed and the slot is empty. The oven test wires an OwenController with a ConsumeSlotDropDetector "Inside" slot that accepts ItemType.Food. It feeds a carrot by touch and asserts the doors close, the carrot is destroyed and the fx is active. The spit test grabs the attached "Fish_Grilled" and only checks its name. None of these look at item flags, and nothing exercises dragging a cooked result or a raw item into the oven.

For flags, I check through ItemTypeHelper.HasFlag on ItemCurrentFlags, the same way other code tests flags, rather than comparing for equality. A cooked item can probably carry several flags at once. On the pan I assert the Food flag on the pan's own MovableObject right after the egg fries, since the pan with its egg is what gets carried around. On the spit I assert it on the cooked fish.

For the ring, the pan's parent is the ring. I widen the pan's "Collision" child to a scale of 3 on x so that a drag starting one unit to the right of the ring still grabs the pan. Then I drag it out to (-1, 2, 0) and back to the ring's position and assert that the pan's parent is the same ring again. This pins down that the ring re-accepts its pan and that the pan doesn't end up parented somewhere else.

For the oven, I keep a reference to the inside slot instead of passing it straight into TestUtils.Set. I add a fish item at (-3, 2, 0) and register a "Fish_Grilled" prefab so the spawn has something to instantiate. After the carrot part, I drag the fish onto the oven, step two seconds and expect "Fish_Grilled" attached to the inside slot. Two seconds is my guess at enough time for the grill cycle and still needs checking against the controller's timing. The change is confined to tests, with no production edits planned here.